The TemplatedPicker customization example builds its destination selector through a nested loader class named `dx`. Its constructor comment also points readers to files named "CustomizationView.2 to .5". Neither tells someone reading the sample where the popup templates are built. The name and the comment should describe what the code does and where it lives, so the example can be followed as teaching material.

Today the constructor of `CustomizationView` assigns `destinationPicker.SelectorTemplate` through a `DataTemplate` lambda. The lambda creates a `dx`, gives it `parentValues` holding `this`, and calls `LoadDataTemplate()`. The name `dx` gives no hint that the class loads the destination selector's template. The comment above it refers to numbered partial files, which is just as unclear. The loader is declared as a private sealed nested partial class of `CustomizationView`, so the rename should stay inside this view. I'm renaming the class to `DestinationSelectorTemplateLoader` at its declaration and at this one use. The comment will name the descriptive partial files: FromHeaderTemplate, DestinationHeaderTemplate, FromSelectorTemplate and DestinationSelectorTemplate.

Other example views use the same pattern with their own short-named loaders (`ec`, `jq`, `ju`, `jv`, `ds`). They get descriptive names in the same pass, so the samples read alike. Two views can share the name `DestinationSelectorTemplateLoader` because each class is nested inside its own view. The set of fields and the template-building logic remain unaffected. I should still search for any other reference to `dx` in this view's partial files before building. As for tests, building the project and opening the page is enough to confirm that the destination popup still shows its selector.